After an import posts a journal entry, the service reads it back with a query for that day and looks for the one new batch that matches memo, reference and debit total. That lookup probably fails to match rows whose cells are not plain text (a number or other typed value), so the entry is not found. The cash and transfer sum check on payments also reads its amounts through a helper that needs revisiting. Both should read cell and payload values reliably so posted entries are confirmed and payment sums are checked right.

Right now the match over `result.Rows` reads BatchNum, Memo, Ref1 and LocTotal through `Text`. A row passes if its BatchNum parses as an int above `lastVoucher` and is not yet in `claimed`. Memo and Ref1 must equal the key. If `key.Debit` is not zero, LocTotal must parse with invariant culture and fall within 0.005 of it. The distinct BatchNums are kept, and anything other than exactly one is treated as no match. `Text` is also used on JSON entries elsewhere (in `MatchesJournal`, for example). Query rows are probably a different shape, where a cell can hold a typed value instead of a string. I want one helper made for row cells, `ValueText`, so every comparison sees the same string form.

Consistency is the key edge case. BatchNum is parsed, checked against `claimed` and also selected as the result, so all three must use the same reader. If not, a claimed batch could slip through, or `Distinct` could keep two forms of the same number. LocTotal has to come out as invariant text, or the double parse fails under a comma-decimal culture.

In the payment check, `CashSum` and `TransferSum` move from `Number` to `Given`. Values that are not numeric have already been flagged as errors just above, so this read must give null, and then 0, for a missing or unreadable field rather than throw. That keeps the negative-amount check honest. I still need to confirm how `Given` handles a field that is present but empty.

Tests should cover: a row with a numeric BatchNum is matched, a claimed batch is skipped, the 0.005 tolerance on LocTotal holds, and a `key.Debit` of zero skips the total. For payments: a missing CashSum counts as 0, and a negative TransferSum gives the error on that field.